The quick-deploy configuration command in the add-in can leave its named mutex held. It locates the quick deploy profile, shows the profile configuration dialog, and saves on OK. If anything in that path throws, the mutex release and close at the end never run. Examples are reading the config, building or showing the form, or saving. The instance then stays locked out, and later attempts to open the dialog are refused. The mutex should be given up however the dialog ends. The configuration form should also be disposed once it closes, rather than left to the finalizer.

Today the command body reads a fresh Common.Config and loops over config.Profiles looking for a profile whose lowercased name equals "quick deploy profile". If it finds one, it shows frmConfigureProfile modally and calls config.Save() when the result is DialogResult.OK. Otherwise it shows a warning box. Only after all of that does it release m_objMutex, if m_bInstanceIsOwnerOfMutex is set, then close it and null it. That cleanup is ordinary straight-line code. An exception from the Config constructor, the form's constructor, ShowDialog, or Save skips it. The mutex stays owned and the handle stays open, which is exactly what locks out later invocations.

The natural fix is to wrap everything after the early return in try and move the release and close into finally. I keep the existing ordering and its comment: release comes before Close, and release happens only when this instance owns the mutex, because releasing an unowned mutex throws. I also clear the ownership flag and null the field as before. I deliberately leave the early-return path above the try alone. That path runs before we are doing the dialog work, and the finally should only cover the section that owns the cleanup today. I could catch and swallow exceptions instead. But that would hide failures such as a failed save. With finally the exception still propagates while the lock is freed.

While here, the form is never disposed after ShowDialog. A modal form is not disposed on close, so I call frm.Dispose() right after ShowDialog returns, before checking the result. The result is already captured in res, and config.Save() works on the in-memory config, not the form, so disposing first is harmless. The deploy command elsewhere gets the same Dispose after its ShowDialog, so the two stay consistent. The profile lookup keeps its current behaviour: it ignores case but not extra spacing.

A test should make the dialog path throw, for example by making the configuration fail to save or load. It should then check that a second invocation can still acquire the mutex and open the dialog. It should also check the normal OK and Cancel paths. OK persists edits, Cancel discards them, and both leave the mutex released and the field null.